The tutorial launcher method in HomeScreen and in CastlesMapDialog is named `StarChestTutorial`. That name suggests it only handles the star chest tutorial. In fact it starts every tutorial type: welcome, tap-castle, chest, chest-open and castle map. The misleading name makes the code harder to read and search. The method should get a name that matches its general purpose, in both classes, with no change in behaviour.

In HomeScreen, `StarChestTutorial(TutorialType tutprialType)` takes any tutorial type. It branches internally on `TutorialType.StarChestTutorial`, but it is also called with `WelcomeTutorial` after the construction appear animation, with `TapCastleTutorial` from `CheckTapCastleMapTutorial`, and with whatever `GetChestTutorial` and `GetChestOpenTutorial` return. CastlesMapDialog has a private method with the same name. It gathers the `AY_TutorialMark` children and calls `AddTutorial`, and its only visible call site passes `CastleMapTutorial`. The name is probably a typo of "Start" that got mixed up with the star chest enum value. Either way it misleads. I'm renaming both to `StartTutorial`, which describes what they actually do.

Both methods are private, with no access modifier, so the rename stays inside each class. I need to update every call site in HomeScreen and the one in CastlesMapDialog. I still want to search the project for the old name in reflection, `SendMessage`, `Invoke` or animation events, because a string reference would break silently. I'm leaving the misspelled parameter `tutprialType` alone to keep this a pure rename. No logic changes. A test only needs to show that the project compiles and that each tutorial still triggers from the same entry points as before.